In the main menu, after the no-internet window is closed without the settings panel open beneath it, Escape keeps behaving as if a window were still open. Closing that window should return the menu to its normal Escape behaviour.

When the no-internet window closes, this handler first closes the ask-remove-ads window if needed. Then, only in the MainMenu scene with `MainMenu.Single.isOpenSettings` true, it sets `currentState` back to `openSettings`. If settings is not open, nothing touches `currentState` unless `CloseAskWindow` ran, which sets it to `None`. It probably still holds the value set when the window opened, likely a no-internet state, so MainMenu's Escape handling stays routed to a window that is gone.

I'll add an else branch, also limited to the MainMenu scene, that sets `currentState` to `MainMenu.State.None`. `AskRemoveAds.CloseAskWindow` already resolves its state with a ternary on `isOpenSettings`. Here I keep the if/else-if form so the scene-name check stays explicit, and the Level branch below stays separate and unchanged. A test should cover closing in MainMenu twice: with settings open, the state becomes `openSettings`; without settings, it becomes `None`.